The stamp-favourites window has no test. It lists the stamps a player owns, marks the ones already chosen as favourites, and on confirm should save the new favourites to the server's user preferences. We need a test that opens the window with a few owned stamps and one existing favourite. It should check that the list is ordered by stamp id with the right cell marked. It should then pick a second stamp, confirm, and check two things: the preference request carries both ids, and the locally held preference now reads the same. A regression here would silently lose players' favourites.

The test class opens each window by loading its scene additively beside Title and finding the window among the roots. It calls `Show` and then waits with `Player.RunUntil(() => false, 0.2f)` for the open animation. The comment notes that these scenes carry no scene data: their serialized fields are blank parts. That is fine for the sound settings window. `StampSetWindow`, however, needs its `favoriteStampCell` array, the scene's five favourite slots under `favoriteStampContent`, before `Show` runs, or `CreateFavStampCell` has nothing to fill. So `Open<T>` needs a hook that runs on the found window before `Show`. I'll add an optional callback parameter after `args`, so the existing call sites stay unchanged. The test can then look up `cell0` to `cell4` under the content object and assign them through reflection on the private fields. I prefer reflection over making those fields public, because it keeps the window's code untouched for a test-only need.

The window also depends on server state. It reads the existing battle stamps from the user preference, which `GlobalDataManager.UpdateUserPreference()` loads. The test therefore first needs a canned answer for `api/UUser/Preferences.json` with `BattleStamps` set to `"[2]"`. It also needs a `true` answer for the POST to `api/UUser/Preference/BattleStamps`. I'll add a small `Answer` helper that writes JSON under `game.Data`, creating the directories on the way. The test game probably serves its responses from there. `Subscribe` comes from UniRx, so the file needs that using. I'll wait until `UserPreference.Value` is non-null before opening the window.

I'll also change the animation wait to `Player.RunFrames(120)`. The current `RunUntil(() => false, 0.2f)` waits on a time limit. A frame count probably ties the wait more closely to how the animation is stepped, and it should run the same way each time.

Edge cases matter for the assertions. The stamps go in as ids 3, 1, 2, so checking that the `StampListCell` ids come out as 1, 2, 3 shows that the list sorts by id. `IsSelected` should be false, true, false, which shows that only id 2 is marked. The test then clicks the `itemButton` of the third cell (id 3) and the window's `confirmButton`. It waits for the printed request to the BattleStamps path. It then checks that the text from that point contains `"Value":"[2,3]"`, so the old favourite is kept and the new one appended in order. Finally it checks `Global.UserMng.preference.BattleStamps` equals `"[2,3]"`, and unloads the scene so later tests start clean.

The window code now calls `Setup` on the stamp cells with `ItemType.Stamp`, but the test does not name that enum. The list layout class now exposes its cells as `ObjectPool`. That is probably meant for other callers, since the test finds the cells with `GetComponentsInChildren`.